The migration model wires the ShlDeviceReport navigation on device alarms to the ShlDevice entity rather than to ShlDeviceReport. That misstates the schema: the ParentShlDeviceReportId foreign key should reference device reports, so alarms cascade-delete with their report. The model needs correcting.

In `dtd`, the first relationship declares `HasOne("YOUVI.Database.DAL.Models.ShlDevice", "ShlDeviceReport")`. It pairs that with `WithMany("ShlDeviceAlarms")` and the foreign key `ParentShlDeviceReportId`. The navigation name and the key name both say "report", but the target type is ShlDevice. So the builder treats ParentShlDeviceReportId as a key into the device table. The doc comment repeats the mistake: it claims both keys point at ShlDevice. The fix is to make the principal type ShlDeviceReport. I leave the navigation, key, inverse collection and Cascade delete behaviour unchanged, and I rewrite the summary to say that one key targets reports and the other targets devices.

Renaming the navigation to fit ShlDevice is the alternative, but it would contradict the key's own name and the `ShlDeviceAlarms` inverse. I still need to confirm that ShlDeviceReport really has a `ShlDeviceAlarms` collection. I also need to check whether the model snapshot, or a generated migration's foreign key constraint, carries the same wrong target and needs a matching correction. A test should build the model and assert two things: ParentShlDeviceReportId's principal entity is ShlDeviceReport, and deleting a report cascades to its alarms.